Across the Bullet joint classes, the local variables holding the two rigid bodies are named objA and objB. That vague naming makes the joint-creation code harder to read next to the BodyA/BodyB definitions they come from. Rename them consistently, with behaviour staying exactly the same.

The gear joint's creation method casts this.def.BodyA and this.def.BodyB to BulletRigidBody3D into locals called objA and objB. It builds a GearConstraint from their Body handles, AxisInA, AxisInB and Ratio only when body B is non-null, and returns null otherwise. The fixed, cone-twist and 6DoF joints use the same casts with the same names. "obj" says nothing about what the value is, while the definition already says BodyA/BodyB. So I'm renaming to bodyA and bodyB in all of these methods at once, including the cone-twist comment that mentions objA, so the codebase stays uniform.

This is a pure rename. The null check on bodyB, the constructor arguments and the return all stay as they are. That includes the existing quirk where a non-rigid BodyA would throw on .Body, which I leave untouched. No new test is needed beyond the existing joint-creation tests still passing. The one-body and two-body paths should produce the same constraints as before.